Two lookups in the sale logic give wrong results. A member's purchase count per good comes out too low when several sale rows share the same good code, quantity and trade time: such rows count only once, so per-good limits inside the day window are checked against a smaller number than was really bought. Separately, looking up a coupon by number can return a different coupon whose number merely contains the entered text. Purchase totals should include every matching sale row, and a coupon lookup should return only the coupon with exactly that number.

The purchase-count query selects GoodCode, Quantity, TrdTime and a per-good LastDay from JXC_Trd_SaleList joined to jxc_good_baseinfo. It groups the inner rows by GoodCode, Quantity and TrdTime, then the outer query sums Quantity per good where TrdTime >= LastDay. Because the inner select returns the bare Quantity of each group rather than an aggregate, two identical sale rows collapse into one group and contribute only one quantity to PurNum. The existing comment even describes this as intended, but it undercounts what the member bought. The smallest fix keeps the grouping and the time-window filter: the inner query sums Quantity per group as SumQty, and the outer query sums SumQty. That way each group carries its full total, the outer filter on TrdTime and LastDay still applies per group, and nothing else about the window changes. I could drop the inner GROUP BY entirely, but keeping it leaves the query's structure and the LastDay calculation untouched, so the change stays narrow. The comment above the GROUP BY has to be rewritten so it no longer claims duplicates count once.

The coupon lookup currently filters with CouponNo like ?CouponNo and wraps the value in percent signs, so any coupon whose number contains the typed text can match. ReaderToModel then returns one model, probably the first row, which may not be the coupon the user meant. Switching to an equality comparison and passing couponNo unwrapped makes the match exact. The other conditions, MaxCreateCount versus CreatedCount and the PermitPay rule, stay as they are.

Tests should pin down that two sale rows with the same good, quantity and time inside the window add both quantities to PurNum, that rows older than LastDay are still excluded, and that a coupon number which is only a substring of another coupon's number does not return that other coupon, while the exact number still does.